Two menu bugs. Pressing down stops working when the item just below the selection is disabled, even if enabled items sit further down. Also, after removing an item and adding a new one, the new item lands in the wrong place. It should sit one normal gap below the current last item.

Moving down, the guard checks only `this.items[this.SelectedIndex + 1].IsEnabled` before entering the loop that walks from `SelectedIndex + 1` to the end. So a single disabled neighbour blocks the whole search, though the loop itself already skips disabled items. I'm widening the guard so it asks whether any item after the current one is enabled. That keeps the existing loop and makes down match how up already passes over disabled items. If nothing enabled lies below, the guard still fails as before.

For layout, `nextAvailablePosition.Y` is bumped by `vMargin + lastItem.Height` each time. It is a running total that never shrinks when an item is removed, so a later add drifts too far down. I'm deriving it from `lastItem.Position.Y` plus margin and height instead. Tests should check that down from index 1 lands on 3 when 2 is disabled, and that an item added after a removal sits one spacing below the previous one.